Three problems show up in battle with the enemy manager. When an enemy is large, its attack range grows with its size. But it can never be chosen as the nearest target if it stands beyond the plain base distance, even though it is in range. Clearing the enemies leaves the leader enemy and its shadow behind in the scene. The remaining-enemy count is sent to the battle life display the same way as other life values. It should be marked as an enemy count, as the display now expects. All three should behave correctly.

In the range search, each enemy counts as in range when its distance is at most `distance * getStatus().size`. But `nearDis` starts at the unscaled `distance`. So the nearest-enemy comparison, which is probably a `dis < nearDis` check further down the loop, rejects any enemy that sits between the base distance and its own scaled range. That enemy still lands in `AttackEnemys`, but `NearBestEnemyData` can stay null or point at a farther, smaller enemy. I could scale `nearDis` per enemy instead, but the simplest fix is to start it at `float.MaxValue`. Only in-range enemies should reach that comparison, so the range check alone decides eligibility. If nothing is in range, `NearBestEnemyData` should stay null, as before.

The clear routine destroys everything in `_enemys` and then nulls the list. The leader is held in `leaderObj`, outside that list, so it survives a clear. I will destroy it there as well, calling `ShadowDestroy` first so its shadow does not linger. The call is guarded by a null check because many stages have no leader. I still need to confirm whether `leaderObj` should also be reset, and that nothing else destroys it twice.

The life display's `UpdateLifePoint` now takes extra flags. `BattleTimer` passes true for the party timer, and `BossManager` passes false. The two enemy-count calls, in the decrease path and the initial setup after `SettingMaxLife`, should pass false and then true, which probably marks the value as an enemy count. Tests should check three things. A large enemy just outside the base distance but inside its scaled range becomes the nearest target. The leader is gone after a clear. The enemy-count display updates correctly.